In GibShooter's RotateMe, the random rotation uses locals named lowAngle, highAngle and nineLowAngle. These names do not say which Euler axis each value drives, so anyone tuning the gib spawn rotation has to decode them. Give them clear axis names and keep the behaviour exactly as it is.

RotateMe draws three integers and assigns them to myTransform.eulerAngles as x, y and z. Two come from Random.Range(-60, 60) and one from Random.Range(0, 360). With integer arguments the upper bound is exclusive, so the results span -60 to 59 and 0 to 359, as the existing comment says. The names are the only problem. "nineLowAngle" is unclear and hides that it is the z component, and low/high describe range sizes rather than axes. In Unity's Euler convention x is pitch, y is yaw and z is roll, and the comment already uses those words, so I rename the locals pitch, yaw and roll.

I keep the separate locals instead of inlining the Random.Range calls into the Vector3 constructor. The named values document each axis better than inline calls would. The locals are local to this method, so nothing else should need to change. The ranges, the call order and the Random consumption stay the same, so the behaviour is identical and there is nothing new for a test to pin down.